Adding an attribute to the computation queue when it is already the last entry links it to itself instead of being ignored. That breaks the queue walk. A computation that throws also leaves the queue locked and entries that cannot be queued again. Re-adding a queued attribute should change nothing, and a failed computation should leave the queue usable.

CheckQueueCondition decides whether an attribute may be added. It currently allows the add if AttributeComputeListNext for that offline/online index equals the attribute, OR if the attribute's successor slot in AttributeComputeListQueue is noAttribute. The tail, which I take to be what AttributeComputeListNext holds, has a noAttribute successor even though it is queued. So adding the tail again passes the check and it is probably linked to itself. The walk stops only at a negative index, so it would loop. The right rule is the reverse: the attribute must not be the tail AND its successor slot must be empty. I flip both the comparison and the operator.

The compute loop has a second gap. If a computation throws between QueueLock and QueueUnlock, the lock is never released and the remaining successor slots stay set. Those attributes would then always look queued. I wrap the loop in try/finally so it always unlocks, and add an inner finally that drains the rest with DestructiveGetNext.

In the test, I add Strategy, the current tail, a second time while the thread is suspended and read ComputationQueueLength. I assert it only after ResumeComputeThread, so a failing assert cannot leave the thread suspended. The length should stay 2, and the three calls should still arrive in order.